The chart form has three display bugs. Hovering a data point shows the location and value of the point before it, and hovering the first point can throw. Clicking a point or an axis label opens the detail view for the wrong node, one lower than the one clicked. The 2D colour grid uses a fixed palette step for wide value ranges, so most values show in one colour. Tooltips, node selection and the colour scale should all match the data under the cursor.

In the chart tooltip handler, a DataPoint hit reads `Series.Points[dataPointIndex - 1]`. `HitTestResult.PointIndex` is already the index of the hit point, so the tooltip reports its neighbour, and index 0 goes out of range. I will index with `PointIndex` directly. A test should hover the first and last points and check that each tooltip shows that point's own XValue and YValue.

In the click handler, the comment says the axis label text is the 0-based index written by ShowPointChart. That text goes straight into `m_now_AxisLabel`, and `Show_NodeDetail` then shows the node one below the one clicked. That value is probably meant to be 1-based. I will add one in both paths: the DataPoint path parsed with `int.Parse`, and the CustomLabel path converted with `Convert.ToUInt16`, so both land on the same node. I will keep the conversion and add in the handler rather than change the labels in ShowPointChart, because those labels are also what the user reads on the axis. Other places that read `m_now_AxisLabel` still need a look to confirm they expect 1-based values. A test should click point 0 and label "0" and check that both select the first node.

In `TChart_ColorPaletteReset_Mutual`, the else branch runs when `dMax - dMin` is 3 or more, yet it sets `PaletteStep` to 0.01 with 256 steps. The colours then cover only 2.56 above `PaletteMin`, and anything higher saturates. I will set the step to `(dMax - dMin) / 256.0` so the 256 steps span the whole range. I will also fix the comment, which says "above 256" when the threshold is 3. The `< 3` branch stays as it is. A test should check that a range of 512 gives a step of 2, and that a range of exactly 3 takes the scaled path.